The assigned units no longer line up with the shared plugin base library. The library's ready-state enumeration now probably reports success as EnuReadyState.Ok instead of Ready. The Html unit AU2x688001 still checks for and returns the old value, and so do the sibling units. Each unit should again treat a successful ReadyState as success. The PreInit early exit when the Html page is missing should keep working, and Test should keep reporting success. Otherwise the units either fail to build or treat a good state as a failure.

In AU2x688001, PreInit asks My.Component.PreInit.IsHtmlFileExist for a ReadyState. If that state is anything other than success, it calls FinTrace and returns the state unchanged, so the container is never initialised and the base PreInit is skipped. Test finishes scoring, traces "Ok", and builds its own success ReadyState instead of calling the base Test. Both places currently spell success as EnuReadyState.Ready. With the base library now using Ok, I need to switch both to Ok. If Ready is gone, the file does not build. If Ready still exists with another meaning, the PreInit guard would quietly send every healthy page down the early-return path.

I will replace the member at each use and leave the control flow alone. A wrapper or a translation layer would only hide the mismatch. The sibling units AU2x688012, AU2x6401 and AU2x6601 need the same switch in every PreInit, Init, InitComplete and PreTest guard. AU2x6401 also needs its AssignedUnit and ResourceManager references qualified through Base and Base.V1. The comments that still say "Ready" describe the same behaviour, so they are at most loose wording. I also want to shorten the long TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnitModel references for Inherits and the Type property. That only compiles if that namespace is already imported in this file or at project level, and I still need to check that.

A test should pin down three things. When the page exists, PreInit goes on to the base PreInit. When the page is missing, PreInit returns exactly the state it received. Test returns a ReadyState whose value is Ok.